The local flag named `multy`, used in two places where `FractionValue` is set, is misleading. It really means the value does not divide evenly by `Multiplicator`. Give it a name that says so, so readers don't take it for "multiple" and misread the condition. Behaviour must not change.

In two places the value is converted with ToNumber(). When that gives a number, a boolean is computed as (float)number.Value / (float)Multiplicator % 1f != 0. FractionValue becomes "" when that boolean is true and the integer quotient's string otherwise. The boolean is true exactly when there is a fractional remainder. Its current name, `multy`, reads like "is a multiple", which is the opposite, so it invites an inverted reading. The comment in the second spot, where 12 and 4 give "3" and 10 and 4 give "", already describes remainder semantics. Calling the flag `hasRemainder` matches that comment and makes the ternary read naturally.

I could pull the shared two-line logic into a helper. But the request is only for clarity, and a pure local rename in both spots keeps the change minimal with no behaviour risk. The float-based check itself, including its precision with large values, stays as it is. A test should confirm that 12/4 still yields "3" and 10/4 still yields "".